In the HNNXPay payment code, the store-to-merchant lookup keeps its result in a variable called `tm`. Similar lookups in other payment integrations use the same name. The name does not say what the variable holds, so the logic that overrides SubMerchantId and Equipid is harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the code deserializes the CodeRelation JSON from the request element into a list of CodeRelation. It takes the first entry whose Code equals either rec_organ or rec_devices, depending on the branch. If it finds one, it copies SubMerchantId and Equipid from it. If it finds none, the values from the config file stay in effect, as the existing comment says. The result variable is called `tm` in both branches, and the name gives no hint that it is a code-to-merchant mapping. I want to rename it to `codeRelation`, which matches its type and the config element it comes from.

This is purely a rename. The deserialization, the FirstOrDefault match, the null check and the two assignments stay exactly as they are, including the fallback when nothing matches. Both branches declare their own local, so renaming both to the same name causes no clash. I'll apply the same rename in the sibling integrations that copy this pattern, so the lookups read the same everywhere. No new tests are needed, though existing tests for matching and non-matching Codes should still pass.